The generated Lua binding setters for CanvasUtil's TextureWith, TextureHeigth and FillTileSpace wrap the integer read from the Lua stack in an explicit int cast that appears to add nothing. Similar redundant casts sit in other wrappers. They clutter the code and raise redundant-cast warnings. The goal is cleaner wrappers that build without that noise, with no change in how these properties are set from Lua.

Each of the three setters finds the translator, fetches the CanvasUtil instance at stack index 1, and assigns the value from LuaAPI.xlua_tointeger(L, 2) to the property through an (int) cast. That cast only makes sense if the call returns something wider than int. Since a sibling wrapper drops an equally redundant (object) cast on translator.GetObject, this looks like a redundant-cast cleanup across the generated bindings. I still need to confirm that xlua_tointeger returns int and that all three properties are int. If it returned long, dropping the cast would break the build rather than tidy it, so I check the signature before touching anything.

I prefer removing the casts to silencing the warning with a pragma or analyzer setting. The casts carry no meaning, and a suppression would also hide real narrowing casts elsewhere. The try/catch that turns exceptions into luaL_error stays as it is. One open question is whether these files are regenerated from a template. If they are, the template probably emits the casts and would restore them on the next generation, so it needs a look. For verification, the project should compile cleanly, and a Lua-side test should set each of the three properties and read the same integer back, including zero and a negative number.